The detail-record class for survey entries (clsAufnahmeDetail) no longer compiles now that the project uses the shared Standard.Components library. Its GUID formatting and comparison calls go through clsGlobalFunctions, and that name no longer resolves to one unambiguous class. The DBMS check in the user-reference lookup also uses eDBMS member names that the shared enum does not provide. Please get the class building against the shared library again. GUID normalisation, change detection and the case-insensitive ItemValue match on Access and Oracle must keep working exactly as before.

Today clsAufnahmeDetail normalises every GUID through clsGlobalFunctions.FormatGUID_Std. That covers the GUID_Aufnahme and GUID_Detail getters, both constructors, the row-loading routine, ReadFromDatabase and the branch in the store path that looks up or generates a GUID_Detail. The GUID_Aufnahme setter only sets _HasChanges when clsGlobalFunctions.GUID_Equal reports a real difference. In the reference-text setter, a Select on the DBMS picks a query that upper-cases both sides for eDBMS.MSAccess and eDBMS.OracleOLEDB, and uses a plain LIKE for everything else.

The project now brings in Standard.Components. The new clsUser imports NORNERIO.Standard.Components outright. Once that happens, the bare name clsGlobalFunctions probably stops resolving to a single type, most likely because a project-level module or class of the same name is still visible next to the library one. The shared eDBMS enum uses prefixed members. clsAtlas moves from Oracle and PostgreSQL to eOracle and ePostGreSQL, so MSAccess and OracleOLEDB probably do not exist there either. Both problems are compile errors rather than behaviour bugs.

I will fully qualify each clsGlobalFunctions call as Standard.Components.clsGlobalFunctions, the same way clsAtlas and clsOrt are being handled. I considered adding an Imports line at the top of the file instead. That would not remove an ambiguity between two visible types, and it would make each call's target less obvious. Deleting or renaming the local helper class might be cleaner in the long run, but other files may still depend on it, so that belongs in a separate step. Explicit qualification is narrow and readable, and it matches the sibling classes. For the enum I switch the Case to eDBMS.eAccess and eDBMS.eOracle.

The rename is where behaviour could quietly shift. OracleOLEDB named a specific provider, and eOracle may cover a broader or different set of Oracle connections. I need to check how the shared enum maps what Application.Database.DBMS returns, so that Access and Oracle still get the UPPER comparison. Any DBMS that lands in Case Else gets a plain LIKE. On an engine that compares case-sensitively, that would change which list item matches. The doubling of single quotes for the SQL literal does not change. The unqualified NZ and FormatGUID calls in this file stay as they are. They presumably resolve through some other import, but I should confirm they do not hit the same ambiguity and bind to the intended implementation.

Apart from the files already in this set, I should search the project for any remaining bare clsGlobalFunctions references and old eDBMS member names. Each one will break the build the same way, and it is easier to fix them together. I also need to confirm that the library's FormatGUID_Std and GUID_Equal produce the same canonical format and the same equality rules as the local versions. If the format differs, stored GUIDs and the values the getters return would no longer compare equal, and change detection would fire spuriously.

A test should check four things. Setting GUID_Aufnahme to the same GUID in a different format (case, braces) leaves HasChanges false. The getters return the standard format. The constructor taking a GUID_Aufnahme and ID_Zusatzinfo keeps both values when no row exists. Storing with an empty GUID_Detail reuses an existing row, or produces a freshly formatted new GUID. For the reference lookup, an Access or Oracle connection must still match ItemValue regardless of case, and a name containing an apostrophe must still resolve.